The ATS 2005 spirometry interpretation still refers to the old reference-value set names and the old forced and relaxed test-type names. Those enumerations have been reorganised project-wide, and the NICE 2010, ARTP and ATS 2021 interpretations are being moved to the new names. Until ATS 2005 follows, it will not build against the shared types. It could also drift from the others, so that the same reference set gets different range handling. Each reference-set branch should keep exactly the age and height limits it has today. The forced and relaxed best-test lookups should keep working.

Today the ATS 2005 interpretation checks the patient's vital statistics in a chain of branches on `_patient.NormalValueSet`. The first branch, `Knudsen`, accepts ages 18–85 with heights 130–200, or ages 5–17 with heights 90–200. `Miller` uses the same adult band, but children must be 6–17 with heights 115–180. `Hankinson` and `MillerKnudsenSaltvik` both accept ages 5–95 and heights 50–250. `Nhanes3` applies limits that depend on gender. When a patient falls outside the limits, the method returns `VitalStatisticsOutOfRange`. It then builds a `ForcedBestTestCalculator` with `IndividualBest` and takes the individual best forced values and the best relaxed test using `TestType.Forced` and `TestType.Relaxed`. It also requires at least one `SpirometryForcedTest` for the stage in the exam that is passed in.

The underlying need is that the shared `NormalValueSetType` and `TestType` enumerations are being renamed across the project. Their members are now `Eccs`, `EccsZapletal`, `GliGlobal`, `Gli`, `Austrian`, `ForcedSpirometry` and `RelaxedSpirometry`. NICE 2010 uses the same old names as this file and is moving the same way. ARTP and ATS 2021 used a different naming (`ECCS_1993`, `ECCS_1993_update`, `ECCS_2020`, `GLI`, `NHANES_3`) and are converging on the same new set. This file has to follow, or it stops compiling. I keep the mapping by position in the chain, which is the mapping the sibling interpretations use: `Knudsen`→`Eccs`, `Miller`→`EccsZapletal`, `Hankinson`→`GliGlobal`, `MillerKnudsenSaltvik`→`Gli`, `Nhanes3`→`Austrian`. Each branch body stays exactly as it is, so the limits attached to each slot do not move.

One alternative would be to rework the range checks while renaming, for example by folding the two identical 5–95 / 50–250 branches together or moving the limits into a table. I am not doing that here. Renaming alone keeps the change mechanical and easy to compare against NICE 2010, which has the same structure. Any restructuring is better done separately, once all interpretations share the names. I leave the clinical fit of each limit to each new set name as it is and do not change it in this step.

For edge cases, the ordering of the checks does not change. The gender split in the last branch still leaves `rangesOk` false for a gender that matches neither the male nor the female arm; I am not touching that behaviour in this change. I also want to check what happens when `NormalValueSet` matches none of the five branches. I should confirm that no old member still exists in the enum that this chain used to catch. The NotEnoughInformation path still applies when `fvcBest` or any of `_predFev1`, `_predFvc` or `_predVc` is null. It also applies when the exam has no forced test for the stage. Both conditions only change which `TestType` member they name.

Tests should pin the inclusive boundaries of each branch under its new name. For `Eccs` that means ages 17/18 and 85/86, and heights 90 and 130 against 200. For `EccsZapletal`, the child band is 6–17 with heights 115–180. For `GliGlobal` and `Gli`, ages 5–95 and heights 50–250. Tests should also confirm that the best forced and relaxed tests are still found with `ForcedSpirometry` and `RelaxedSpirometry`. Finally, a stage with no forced test should yield NotEnoughInformation. Any remaining callers, serialisation of stored set values and the ARTP and ATS 2021 files probably also need a look.